The code that copies a trigger row's same-named columns into a new audit row is written out twice: once in the shared audit-building routine of the EnhancedService base, and again in the drug misuse audit. It should live in one place so the two copies cannot drift apart.

In lo_DrugMisuse, for each trigger that is not dropped and whose PatientKey is not yet in _AuditTable, I call _AuditTable.NewRow. I copy every column of the trigger table that also exists in _AuditTable, set SeenByName from getClinician, and add the row. EnhancedService's own audit-building loop does the same NewRow-and-copy, just without the extra field. I want one protected helper on the base class, NewAuditRow(trigger), that returns the filled but unadded row. That leaves room for lo_DrugMisuse to set SeenByName before Rows.Add. Going through Rows.Add for callers would not allow that, so the helper returns the row and does not add it.

Behaviour should not change. The same columns get copied, SeenByName is still set afterwards, and the dropped and Find checks stay as they are. lo_DrugMisuse probably inherits from EnhancedService, so the helper is in scope, but that needs confirming. Other subclasses with the same loop should probably be checked too. A test should check that audit rows match before and after, SeenByName included.